The marketing workbench engine does not build against the libraries the project now references. Several files import namespaces that no longer resolve. Some calls also pass arguments with a modifier that does not match the method they call: the timeline calculation through PMInterface and the rolled-up request status stored-procedure call. Until this compiles, nothing else in the engine can be built or tested. The aim is a clean build with no change in how the timeline or rolled-up status logic behaves.

This file opens with a long block of using directives. Some of them probably no longer resolve or are unused: Welbeza.Workflow, Welbeza.Contracts, Welbeza.Constants, Welbeza.socketsrv, Welbeza.Accessor, the ProcessManager, ObjectManager and PluginManagerEngine engine namespaces, a using static on WorkflowConstants and an Asset360ObjectManager alias. Sibling files in the engine carry the same kind of dead imports. I want to drop them all, but first I need to confirm that nothing in this file uses the alias or a WorkflowConstants member unqualified. Otherwise dropping them turns one compile error into another.

The two calls are a harder error. PMInterface.CalculateTimeLine_Ex passes str_Out_DefaultWorkUnit, str_Out_CalendarType and dteNull with out. objSearch.GetDataUsingStoredProcedure("CALCULATE_ROLLEDUP_REQUESTSTATUS", ...) passes str_AdditionalInfo with out. C# requires the argument modifier to match the parameter, and these methods probably declare those parameters as ref. I could change the callees to out, but that would force every implementation to assign the values and would touch other callers. So I am matching the call sites instead.

Switching to ref brings in definite assignment: each of those four locals must hold a value before the call. I need to check that each one is initialised where it is declared, and give it a harmless default if not. The comment says the default work unit and calendar type returned here are not used, so a default carries no meaning. The surrounding logic stays the same: an empty strErr still gates the percent-done recalculation, and an empty returnxml still means success. A test should first prove that the project builds. It should then cover a timeline calculation that succeeds and one that returns an error, and a rolled-up status call that returns empty and one that returns error text, each taking its branch as before.